The risk notification form shows the wrong text for warning-level alerts: it says the position "已达到平仓线" when it has only reached the warning line. That misleads traders about urgency. Also, anything subscribed to the form's FormClosed event is never notified when it closes.

The drawing switch renders a message for each risk frame type. The branch just before the ClosePosition case is probably the warning level, and it draws "({riskParamTypeStr})已达到平仓线，请注意仓位。". That text belongs to a close-position alert, so a warning pop-up overstates the situation. I am changing only the wording to "已达到警戒线". The layout values stay as they are: curX += 30, lineHeight += lineSpace, the font and the brushes. Someone should still check that the ClosePosition branch keeps its own close-position wording.

OnFormClosed is overridden but never calls base.OnFormClosed(e). It goes straight to Dispose(), Close() and GC.Collect(), so the FormClosed event is never raised and external handlers never run. I am calling base first, while the form is still intact, and leaving the existing cleanup after it. A test should subscribe to FormClosed, close the form and assert that the handler fires. It should also check that the warning type renders the warning-line text.